When executing a menu object through the SDK fails with an exception, the menu object and its menu are never exited, so the display is left stuck inside the menu. The exit steps must run whether execution succeeds or throws, so the device returns to a clean state.

Right now, when objdisplay is not null, the code enters the menu object and then calls SDKProcessing.ExecuteMenuObject with the new value and status. After that it calls ExitMenuObject and ExitMenu. Those two calls only happen if ExecuteMenuObject returns normally. If it throws, control skips them and the display stays entered, which probably breaks later menu operations on the same display.

I'll put the execute call in a try and move the exit calls into a finally. That is better than catching the exception here, because callers still see the failure, and the exception propagates unchanged. The null check on objdisplay stays inside the finally, so the null case behaves as before and only execution is attempted. A test should make ExecuteMenuObject throw and check that both exit methods are still called in order, and that the exception still reaches the caller. One edge case: if an exit call itself throws inside the finally, it replaces the original exception. I'll accept that for now.